On the SMS and upload screen, ticking rows and pressing Process does nothing useful. In the SMS modes (receipts, birthdays, general, personal, debtors, absentees), ticked members should get the right text message. Each send should be charged against the location's SMS credit and recorded in the SMS history. In the member and attendance upload modes, ticked rows read from the sheet should be saved. Every row that succeeds should move from the unprocessed list to the processed list. The gateway address must come from configuration, not be fixed in code.

Today this form fills the unprocessed list for each `ReportForm` mode, but nothing acts on the ticked rows when Process is pressed. The helpers I need probably already exist on the form or its partials: `RetrieveSMSCredit`, `UpdateSMSCredit`, `SaveSmsHistory`, `createMember` and `createAttendance`. I still need to confirm their signatures. What is missing is the handler that reads each ticked row, builds the work for it, and moves it to `lstP` once it is done.

I will write one `btnProcess_Click` that branches on `_Form`. First I copy `lstUnP.CheckedItems` into an array, because removing items while looping over the live checked collection would skip rows or throw. The upload branch builds a `BDParameters` from fixed sub-item columns. It resets `GlobalSaveSignals.Saved` to 0 before each save and counts the row as saved only when that signal comes back above zero. A failed row stays in the unprocessed list and its exception goes to `Global.WriteLog`.

The SMS branch picks the name, the phone column and the message wording per mode. Before each send it refreshes the credit. It works out the cost as one credit per started block of 160 characters, with a minimum of 1. If the credit is lower than that cost, it stops the whole batch with a message. After a send it charges the credit and writes the history row. `createdFor` comes from the item's `Tag` through `TryParse`, so a missing tag gives 0 and does not throw.

Errors are handled in three ways. A 502 from the gateway means a bad number, so I report it and continue with the next row. "Unable to connect to the remote server" means no internet, so I stop. Any other error is shown and also stops the batch. Any mode I do not handle re-enables the button and returns. The general mode takes its text from the last entry of the title and body combo boxes, and the personal mode from the last entry of the body combo box; `Global.FillSMS` probably fills both. A small `LastItem` helper returns an empty string when a combo box is empty.

The other files are moving their server addresses into appSettings keys (`SmsCreditServer`, `PushServer`, `PushServerRemote`). I will follow the same pattern, so `SendSMS` reads the gateway from `SmsGatewayUrl`. It escapes From, To and Content with `Uri.EscapeDataString` and makes a plain `WebClient` request. I pull MessageId, NetworkId and Status out of the reply with a small regex in `ReplyValue` rather than a JSON library. The reply is flat, only three fields are needed, and this adds no new dependency. A missing field simply returns an empty string.

Several things have to change alongside this. The config file needs the `SmsGatewayUrl` key, and if it is missing the URL is built on a null base, so the deployment steps need a look. The designer must wire the button's Click event to this handler. The credit reader now uses the `AVAILABLE_CREDITS` column. Tests should pin down the cost boundaries (160 characters costs 1, 161 costs 2, empty costs 1). They should cover `ReplyValue` on quoted values, unquoted values and absent keys, and `LastItem` on an empty combo box. They should also check that only rows that succeeded move to `lstP`, and that the counts shown in `lblRecords` and `smsQuantitySent` match them.